Three defects in the SQL resource repository need fixing. Listing resources fails when a resource has no category, because the LEFT OUTER JOIN returns a NULL category id and the code casts it straight to a byte array. The list of maps associated with a resource shows the same process once for each version, when it should show each process once at its highest version. Looking up a resource's id by its name rejects calls that supply a name but no id, so callers cannot resolve an id from a name.

In the resource listing, the category columns come from a LEFT OUTER JOIN, and the comment already says CATEGORY.NAME may be NULL. Column 11 is guarded with IsDBNull, but column 10 (the category id) is passed straight to a byte[] cast and BinaryConverter.ConvertByteToString. For an uncategorised resource that value is DBNull, so the cast throws and the whole listing fails. I will add the same IsDBNull guard and default to String.Empty. That matches the name handling, and callers probably already treat an empty id as "no category". Leaving Category null would be another choice, but the code always builds a CategoryIdentity, and changing that could break consumers.

The associated-maps query selects MAX(AR.VERSION) but also lists AR.VERSION in GROUP BY. Each version then forms its own group, the MAX does nothing, and one process appears once per version. Dropping AR.VERSION from GROUP BY gives one row per PROCESS_ID and PROCESS_NAME with the highest version. BP.PROCESS_NAME stays in the grouping because it is selected. If a process was renamed between versions, it could still appear twice. That is a narrower case, and it would need a subquery on the latest version to solve.

GetResourceIdAndName validates resourceIdentity.Id as non-empty. The method exists to resolve an identity, and its query probably looks up by name, so the check should be on Name instead. I still need to look at the method body to confirm it filters by Name.

Tests should cover a resource with no category (empty id and name, no exception), a resource mapped to several versions of one process (one row at the maximum version), and a name-only lookup that passes validation while an empty name still fails.